The visibility setting on model items (classes, enums, properties, selectors, schemes, views, diagrams, business functions) uses a value called "Public". This is easy to mix up with access-level "public", which exists separately, for example through AlfaClass.IsPublic(). Code that checks both reads ambiguously. Please rename that visibility value to one that plainly means "shown to non-design users", and update every use. What each check lets through should not change: the REST metadata endpoints, explorers and drop-downs should list exactly the same items as before.

Today the REST v1 handlers build their class and enum lists by walking Classes and EnumManager.Enums, or by looking up each requested name through FindClassByName and EnumManager.FindEnum. They keep only items whose Visibility equals Visibility.Public. A name that cannot be found gives null, and the handler skips it. The trouble is the name itself. In the data-quality rule check, aClass.IsPublic() sits right next to aClass.Visibility == Visibility.Public, and the two mean different things. Many comments also say "public" when they mean "shown".

I am renaming the enum member and updating every comparison and assignment to use the new member, so each test stays the same. Another option would be to keep Public as an obsolete alias. That would leave the confusing name in the API, so a clean rename is better. This is a mechanical change across many files: REST, explorers, descriptors, design tools, the default field initialiser in the base object, and the expand path that forces visibility on imported objects.

The risky part is anything that turns the enum into text. The ITPlanSolution query puts the member name straight into SQL, so it will now compare T.VISIBILITY against the new name. I need to check what values are stored in that column and in any saved model files or serialized REST output, and whether they need migrating or mapping. A test should show that the class and enum endpoints still return only visible items, both for full lists and for name lookups, and still skip hidden items and unknown names.